The skill config class Skill_20000101 has misleading or misspelled local names. The volley size in the rapid-fire bullet setup is held in a variable called fkIndex, though it is a count of sub-skills, not an index. The projectile sub-skill is spelled bullentSs throughout the volley loop and both bullet builder methods. These names make the code harder to read and search. I want the names to say what they hold and to be spelled right, with no change to behaviour, sub-skill ids, timings or trigger setup. The same kind of cleanup is going on across the other skill config classes.

In Skill_20000101 the volley is built in one loop. It allocates a SubSkillBase array sized by fkIndex, which is 40. The loop steps i by two and fills slot i with a projectile sub-skill from GetAnBulletSSBTime and slot i+1 with a cast effect from GetAnEffectSSBTime. effIndex is post-incremented for each sub-skill, and startTime advances by 0.1 s per pair. The comments already explain this: 20 pairs, ids with suffixes 2 to 41, and the count has to stay even or the i+1 write runs past the end of the array. The name fkIndex contradicts all of that. It is not an index. It is the array length and the loop bound.

The other name problem is bullentSs. It is a misspelling of "bullet". It appears as a local in the loop and is the local that GetAnBulletSSB and GetAnBulletSSBTime build and return. Both methods create the sub-skill, call Init with _dt.SkillId plus the index, set a SkillTarget, and pass the same local into every trigger constructor: PlayFx, EndTriggerForAni or EndTriggerForTime, Fly or FlyFromBulletPoint, CheckCollider, and Hit. They also pass bullentSs.Notify, and GetAnBulletSSB also passes bullentSs.Ctrl. Finally they wrap it in SkillPerf_NextSkill. So the misspelling appears on almost every line of those methods. Anyone searching the project for "bullet" misses them.

I'll rename fkIndex to subSkillCount, since that is exactly what it counts: 40 sub-skills, half projectiles and half casts. A name like pairCount would be wrong, because the value is 40, not 20, and the loop compares i against it directly. I'll rename bullentSs to bulletSs everywhere: the loop local and the locals in both builder methods. I considered a larger cleanup, such as deriving the array size from a pair count so the even-length requirement enforces itself. That would change the structure and the existing comment about i+1, though, and this task is only about names. I'll keep the values, the loop shape and the comments as they are. The GetAnBullet* method names are awkward too, but renaming them could affect callers outside this method, so they stay.

Edge cases are few because the renames only touch locals. Each bullentSs is a method-local variable, so renaming it in one method cannot collide with the others. I do need to make sure no reference is missed. The trigger array literals pass the local six or more times, including inside nested condition constructors such as SkillTriggerCondition_AnimaFinish(bulletSs.Ctrl, ...) and SkillTriggerCondition_Broadcast(bulletSs.Notify). A leftover old name would not compile, so the compiler will catch anything I miss. Nothing reflects on these local names.

Nothing else has to change for this file. Related renames in other skill configs are happening alongside it. One of them is the SkillPerfFly_NextSkill constructor parameter moving from FxName to fxName. That one matters more, because Skill_20000090 passes it as a named argument, and that call site has to change with it. This file does not use that constructor, so it is not affected.

Since behaviour must stay identical, a test should build the first skill for this config and check the volley. It should confirm that there are 40 sub-skills alternating projectile and cast, that ids run from suffix 2 to 41, and that start times step by 0.1 s from 0 to 1.9 s. It should also check that each projectile's triggers are in the same order with the same arguments as before. A clean compile plus that snapshot comparison is enough.